Several screens validate the "month/year" period boxes separately, and they disagree: some rely on exceptions, one checks months but not years, and text with extra slashes slips through some of them. Every screen should accept and reject the same periods, with the same alert.

Right now this screen reads the initial and final periods from the split arrays `dateInicial` and `dateFinal` using `int.Parse`. It then builds a throwaway `DateTime` so that a month or year out of range throws. A bare `catch` turns any failure into the "MM/AAAA" alert and returns. That uses exceptions for ordinary input checking. It also only looks at the first two parts, so something like "03/2024/7" probably passes. Another screen has the opposite gap: it checks the split length and the month with `TryParse`, but puts no limit on the year. I will write one shared `UTIL.lerPeriodo`. It requires exactly two parts, both parsed with `TryParse`, a month from 1 to 12 and a year from 1 to 9999, which is the range the `DateTime` trick enforced. Every screen will call it, with the alert text unchanged. I am not patching each copy separately, because that is how they drifted apart.

Once this is done, the split arrays here may no longer be used, so they still need a look. Tests for `lerPeriodo` should fix these results: "03/2024" is accepted, and "13/2024", "00/2024", "03/0", "03/10000", "03/2024/1", "abc" and an empty string are all rejected.